When recordings are combined into one view, deleting a marked time range removes the wrong rows, because every record is shifted by the same offset. The delete should respect each record's own time offset, so that exactly the range the user marked on the chart disappears from that record's table.

The delete handler turns the band's ValueBegin and ValueEnd into raw timestamps with fTimeBaseFactor. When bCombineRecordings is set, it subtracts fTimeBaseShiftOffset, and then it deletes from the RecordData table of sRecordInfo(lRecordIndex) where TimeStamp lies between @From and @To. That offset is a single form-level value. In a combined view each recording sits at its own shift on the common time axis, so one shared offset fits at most one record. For every other record the range is mapped to the wrong timestamps, and the delete can remove data the user never marked.

The fix is to subtract the offset stored for the record that is being deleted, sRecordInfo(lRecordIndex).fTimeBaseShiftOffset. I need to check that this per-record field exists and is filled in when the records are loaded and combined. It should probably be zero when recordings are not combined. The shared field should stay in place only if other code still uses it. A test should combine two recordings with different shifts, delete a band on the second one, and check that only rows inside the band, after its own shift is taken off, are removed.